The installer's download location is built with the platform's directory separator, so on Windows it gets a backslash before the file name. The result should be the same on every platform: the base folder, Current, a forward slash, then the installer file name.

Today UPDATE_TTA_CURRENT_DOWNLOAD rebuilds its string on each read. It formats UPDATE_TTA_BASE_FOLDER, then "Current", then Path.DirectorySeparatorChar, then UPDATE_TTA_FILENAME. That separator is a backslash on Windows and a slash elsewhere. The header comment says the value is a download location, so it is probably consumed where a forward slash is expected. Letting the host OS choose the separator makes the value differ by platform, and probably mixes styles with whatever the base folder holds. I'll write the slash literally into the format string, "{0}Current/{1}". Windows file APIs generally accept forward slashes, so any local file use should probably still work, but that is worth checking.

The base folder is still joined directly to "Current" with no separator of our own. Any trailing-separator requirement on UPDATE_TTA_BASE_FOLDER is unchanged. I also need to update the header comment. Once the separator is gone, I should check whether the System.IO import is still used elsewhere in the file. A test should pin the exact string: base folder plus "Current/" plus the file name, with no backslash whatever the runtime OS.